Avatar particle effects behave wrongly in two ways. When a new avatar effect is set, the old one is not removed, so effects pile up on the background. The particle scaling also does nothing to the particles themselves: start size, start speed and start rotation keep their authored values, and only the transform scale changes. Effects should be cleared correctly when replaced. Scaling, both the multiply-by-factor path and the set-to-value path, should really change the particle start values. Effects must look right at every avatar size and must not leak objects.

The avatar effect setup creates `effObj`, names it "avatarEffect", parents it to `bgRoot.transform` with `worldPositionStays` false, then calls `ScaleParticleSystem`. The comment at that spot says `ClearAvatarEffect` only searches bgRoot's parent for the named child. So the effect sits one level deeper than the clear looks, and it is never found. Every new set adds another effect. I will parent the effect to `bgRoot.transform.parent` instead, beside bgRoot, where the clear already searches by name. I prefer this to making the clear search recursively. It matches what the clear expects, and it keeps a deep search from catching unrelated objects that happen to be called "avatarEffect".

The scaling bug comes from value semantics. `com.main` gives a `MainModule`, and `startSize`, `startSizeX/Y/Z`, `startSpeed`, `startRotation` and `startRotationX/Y/Z` each return a `MinMaxCurve` struct. The code changes `.constant` on the local copy and never writes it back. The existing comment claims the copy writes through, which is wrong. So only `com.transform.localScale` ever changes. The fix is to assign each changed curve back to the matching `mainModule` property. `MainModule` is itself a struct, but it wraps the particle system, so setting its properties does apply. I will rewrite the comment to match.

The same pattern appears twice. The first block, inside the `is3AttriM` path, multiplies each constant by `scale`. A second block further down sets each constant to `scale` and then sets `localScale` to `Vector3.one * scale`. Both need the write-back, for both the 3D and the non-3D branch of size and rotation. I will leave their meaning as it is, multiply in one and assign in the other. Scaling start rotation by a size factor looks odd, but changing that is outside this fix.

Edge cases. Reading `.constant` only matters when a curve is in constant mode. Curves that use two constants or curve mode are still unaffected, as they are today. If `bgRoot.transform.parent` is null, the effect would land at the scene root, and I still need to check how `ClearAvatarEffect` behaves then. Because `worldPositionStays` is false, the effect's local position is now relative to bgRoot's parent. Any offset or scale that bgRoot applied is lost, so placement and apparent size may shift. I need to compare these visually. The transform scale and the start values now both take effect, so the visible size may compound more than before, which also needs checking. Other places that add or look up "avatarEffect" probably need the same parent assumption.

A test should check three things. After the multiply path, each relevant start constant equals its original value times `scale`. After the assign path, each equals `scale`. Setting an avatar effect twice, then clearing, leaves no "avatarEffect" object under bgRoot's parent or under bgRoot.